Puzzle suits loaded from the CSV/PuzzleSuit config come in without an index, level or icon. The other config fields are read, but these three are never set. Each puzzle suit should get a stable ordinal, matching its order in the file, as its index and level, plus its icon from the config row. Without these, anything that orders, levels or draws puzzle suits has nothing to use.

At present the callback passed to LoadSuitConfig for PuzzleSuitInfo reads ChunksNum, Init_Num and Len from row columns 7, 8 and 9, and maybe more after that. It never assigns index, level or icon, so those fields probably stay at their defaults. The CSV rows arrive in order, so the simplest way to get an ordinal is a local counter captured by the lambda and incremented once per row. Index and level both get the same value. Reading an id column instead would tie the ordinal to data that may not be contiguous. The icon comes from row[5].

One edge case: the counter starts at 0. I still need to check whether the consumers of level expect values to start at 1. The counter is local to this registration, so it resets each time the loading method runs. I should also confirm that column 5 really holds the icon name in the puzzle suit CSV. A test should load the config and check that the suits have index and level equal to 0, 1, 2 and so on in row order, and an icon equal to the sixth-column value of their row.